In the decoder Fxx key editor, the settings do not stick. Switching a key from servo to off or on can leave 180 stored as its output value, so the mode comes back wrong. Text typed as the key's name is not shown again when the key is reopened, and ACC keys never show their name at all. Every key should save and reload its mode and name.

The mode-change handler writes IOValue for the chosen mode and then sets tbIOPWM.Value to 0. When the field was not already 0, that fires IOPWM_ValueChanged, which writes the field plus 180 into IOValue with no check on the mode. So off or on gets overwritten with 180, which is a servo value. I gate the write in IOPWM_ValueChanged on cbIOMode_Servo being checked, so the reset no longer affects off or on. I keep the reset itself because it clears the field for the next servo entry. If the field was already 0, the event does not fire, and the value set by the mode handler stands, as it does now.

The name handler stores tbName.Text in Description, but loading a key reads Name, so typed names disappear. I write to Name instead. Whether any other code reads Description for this text still needs a look. The ACC case in the loading switch sets only the combo index, so I also fill tbName from Name there. Tests should check three things. First, changing a key from servo with a nonzero field to off or on keeps the off/on value. Second, a typed name survives a reload. Third, an ACC key shows its stored name.